In the room-based write branch, the code copies `gkey` and `numVal` into the locals `rv` and `val` and then uses only those copies. The two names mean the same thing, so a reader has to trace them to see that. The branch should use the original names directly. What it writes, counts and previews must not change.

Inside `if (useRoom)`, `rv` is just `gkey` and `val` is just `numVal`. Neither copy is ever reassigned. They appear in four places: the non-empty check before writing, the call to `Util.SetParamFromString`, the value column of the preview row, and the status column (which is "tanpa ruang", "OK" or "GAGAL"). Having two names for the same string hides the fact that the room key decides whether anything is written. It also makes the branch look different from the surrounding code, which already works with `gkey` and `numVal`.

I'll delete both locals and use the originals in those four places. Since the copies never differ from their sources, the behaviour is identical. An empty key still counts as `empty` and is shown without a write. A non-empty key still bumps `done` or `failed` depending on the result. The `ok` flag stays as it is. The `else` branch is not involved. A quick regression check is enough: one element with a room and one without should produce the same preview rows and counters as before.